The CellControlSystem constructor names its BitmapImage parameter `i`. Anyone reading the signature, or relying on tooling hints, cannot tell what the argument is for. I want it to have a descriptive name that says it is the cell's image, and behaviour must stay exactly as it is.

The constructor takes a Grid, a ScreenArea, a BitmapImage called `i`, the text, and two optional flags, isReturn and isClearAll. The only place `i` is used is the call to CellDisplayParts.Frame(area, i), which builds the frame added to Container next to the text. A one-letter name tells the reader nothing, and it looks like a loop index. I'll rename it to `image` and update that single use. The name shows up in IntelliSense and pairs with `text`. No more elaborate name is needed here.

This is a rename only. Positional callers keep working. A caller that passes the argument by name, as `i:`, would break, so I should search the project for that before finishing. Since no behaviour changes, a new test adds nothing. Compiling and running the existing tests is enough.